The LRRP parsing routines for immediate reports, triggered reports, answer reports and triggered-stop answers are hard to read. The same local names are used for quite different things. "wspHeaderLen" holds a document ID, a token byte and an error code. "getValue" holds a data length. "getValueNoOfBytes" holds the length of the request ID. Anyone debugging these parsers has to decode the intent line by line. Please give the locals names that say what they hold, in all four parsers. Parsing behaviour must not change.

Each of the four parsers starts the same way. It decodes a uintvar into `wspHeaderLen` and stores it as `DocumentId`. It decodes a second uintvar into `getValue`, then overwrites `getValue` with `mbxml.Length - 2`. It resets `wspHeaderLen` to zero and decodes a third uintvar into it, which it compares against 34 to spot a reported document. If it matches, it reads a one-byte count into `getValueNoOfBytes` and folds that many bytes into `RequestID`. The immediate and triggered parsers then loop while `index < getValue + 2`, dispatching on subtype bytes. The two answer parsers instead read one more byte into `wspHeaderLen`, test it against 55, and switch on the following byte to throw error codes such as -485.

The names are the whole problem. `wspHeaderLen` is never a header length here. It is first a document identifier, then a token compared with 34, then a token compared with 55, then a status code. `getValue` is always used as a data length bound. `getValueNoOfBytes` is specifically the byte count of the request ID. With these names a reader can't tell what the code means, and mistakes are easy to make later.

I'll rename `wspHeaderLen` to `token`. Every use is a decoded value that gets compared or stored, and "token" covers all of those. Splitting it into separate locals, such as a document ID, a reported-document marker and a status code, would be more exact. But that adds more variables to four nearly identical blocks, and it risks moving the `token = 0` resets around. I'd rather keep the structure line-for-line identical and only change names, so I can check it by eye. `getValue` becomes `dataLength`, and `getValueNoOfBytes` becomes `requestIdLength`. I apply the same names in all four methods so the blocks stay easy to compare. The four methods are `ParseAnswerReportMessageNoTable`, `ParseTriggeredStopAnswerMessageNoTable`, and the immediate and triggered report parsers.

Since this is only a rename, every read, write, comparison and reset has to map one-to-one. The things to check are that `token = 0` still comes just before the third uintvar decode, and that the bounds `dataLength + 2` in the -492 check and in both `while` loops keep exactly that shape. The overwrite of `dataLength` with `mbxml.Length - 2` right after it is decoded also stays. With the clearer name it is now visible that the decoded length is thrown away, and that deserves a separate look rather than being folded in here. `subtype` and `index` keep their names. The comments that mention the WSP header are left as they are.

Nothing outside these methods should depend on local variable names. The renames are local, and the out-parameter of `Util.UintvarToUint` is bound by position. The compiler will catch any use I miss, because the old names vanish completely.

For tests, the existing behaviour should be pinned before and after. One test feeds a buffer with a known document ID and the 34 marker plus a multi-byte request ID, and asserts `DocumentId` and `RequestID` for each parser. Another builds an immediate report whose request-ID section reaches the end of the data, and checks that error -492 still fires. A third feeds an answer buffer with the 55 marker followed by 10, and checks that -485 is still thrown. Buffers without the 34 marker should also parse the same way they do now.